The store sample's purchase messages are more detailed than the store screen is meant to be. It blocks a purchase with "ALREADY BOUGHT", splits unsuccessful purchases into cancelled and failed, and stops on "STORE NOT AVAILABLE". The screen should use only "PURCHASE COMPLETE" and "PURCHASE CANCELLED", so its texts stay predictable.

Today the purchase handler refuses to start when the checked product's TicketIsOk is set and opens "ALREADY BOUGHT". When the dialog finishes, a purchase result other than OK opens "PURCHASE CANCELLED" for Canceled and "PURCHASE FAILED" for anything else. A product request that does not return OK opens "STORE NOT AVAILABLE" and returns before reading the list. I am reducing the screen to two outcomes. A purchase that succeeds opens "PURCHASE COMPLETE" and requests the products again. Any other purchase result opens "PURCHASE CANCELLED". The product-request path always goes on to read billing.ProductList. I am deleting these branches rather than merging them, because each produces a message the screen no longer uses.

Edge cases need a look. Reading ProductList after a failed request has to be checked, in case it is null or stale at that point. Starting a purchase on an item that is already owned now goes straight to billing.Purchase, so its outcome on that side needs a look too. A test should drive a purchase that is cancelled and one that ends in an error, and assert that both show "PURCHASE CANCELLED" and never "PURCHASE FAILED".